The instruction decoder for bit shifts, word shifts, increment/decrement, add and move no longer lines up with the `Instruction` record. It still passes argument names the record no longer has, so the virtual PLC runtime does not build. It also labels the shift opcodes as "pulse" and "periodic" variants, when opcode 84 is SFTR (shift right) and 86 is SFTL (shift left). The 32-bit width flag is named as if it meant "immediate". These decoders should build instructions with the record's current fields and with shift operations named for their direction, so the executor reads them correctly.

Right now these decode branches build `Instruction` values with named arguments such as `BitTarget`, `WordArg`, `ValueAddress`, `DataAddress`, `Value`, `InputShortValue`, `RightShortValue`, `InputIsImmediate`, `OutputShortValue`, `BitSource` and `BitIndex`. The record's primary constructor now takes `Bit`, `Preset`, `TimerIndex`, `CounterIndex`, `Compare`, `Left`, `Right`, `IsDouble`, `Third`, `Fourth`, `SourceBit` and so on. None of the old names resolve, so this partial class does not compile. The Nop/End/Fend decoders elsewhere are being moved onto the same names, and the `Timer`/`Counter` factories now emit `RuntimeOp.Out`. This file is the remaining piece.

The mapping is mostly positional, and the slot order confirms it: `BitTarget` becomes `Bit`, `WordArg` becomes `Preset`, `ValueAddress`/`DataAddress` become `TimerIndex`/`CounterIndex`, `Value` becomes `Compare`, and `InputShortValue`/`RightShortValue` become `Left`/`Right`. `InputIsImmediate` becomes `IsDouble`, `OutputShortValue` becomes `Third`, `BitSource` becomes `SourceBit`, and `BitIndex` becomes `Fourth`. The old name `InputIsImmediate` hid what the flag means. The comment on increment/decrement already says it only separates the 16-bit and 32-bit widths, so `IsDouble` is the accurate name. I keep every value exactly as it is. The 16-bit add and move forms stay `false`, the variable-length 32-bit forms stay `true`, and 16-bit INC/DEC still leave it at its default. I am renaming, not changing behaviour.

The RuntimeOp choice for shifts is a real naming problem, not just a rename. Opcode 84 maps to `BitShiftPulse` and 86 to `BitShiftPeriodic`, but 84 is SFTR and 86 is SFTL, so the difference is direction, not pulse versus periodic. The same applies to 88 and 90 for word shifts. I want `ShiftBitRight`/`ShiftBitLeft` and `ShiftWordRight`/`ShiftWordLeft`, and I have to check that the `RuntimeOp` enum declares exactly those members. I also need to check that the executor's dispatch uses them and does not still switch on the pulse/periodic names. Pulse execution already has its own `IsPulseExecution` field on the record, so encoding it in the opcode name is doubly misleading.

For word shifts, `TryDecodeWordShiftOperand` is called with `isStart`. The question that flag really answers is whether the operand must be writable: the target must be, the start need not be. Renaming it to `requireWritable` flips the boolean. The target call becomes `true` and the start call becomes `false`, which matches the old `false`/`true` under the inverted meaning. I need to confirm that the helper's parameter is renamed the same way, and that its internal check is inverted to match rather than just renamed. Otherwise the two operands would swap validation rules without anyone noticing.

The comments that name slots need updating together with the code. The word-shift comment should say length goes in `Third` and count in `Fourth`. The Move comment should say the destination lives in `Right`, not `Third`. The decoder-order comment should refer to `requireWritable`. The `consumed` arithmetic stays unchanged: 7 for bit shifts with single-word operands, 5 for 16-bit move and the two-operand form, 3 for 16-bit INC/DEC, 7 for 16-bit add, and summed operand sizes for the variable forms.

Tests should decode each opcode from a word buffer and check the resulting instruction. Opcode 84 should give `ShiftBitRight` and 86 `ShiftBitLeft`, with `Bit`, `SourceBit`, `Left` as length and `Right` as count. Opcodes 88 and 90 should give the word-shift ops, with length in `Third` and count in `Fourth`, plus the steps and index kinds. An unwritable word-shift target should be rejected while the same operand is accepted as start. Move should put its destination in `Right`. `IsDouble` should be false for the 16-bit forms and true for the 32-bit ones, and `consumed` should be correct in each case.